In the student messaging panel, pressing Send or Enter when the combo holds no valid partner name still clears the typed message, even though nothing is sent. The user loses their text. Also, when the student has no allowed messaging partners at all, clicking the input or sending crashes while trying to pick the first partner. The message should be kept whenever nothing is sent, and an empty partner list should be handled quietly.

Right now insert() returns nothing. When the combo text matches no partner, it sets betterCombo1.ButtonText to partners[0].Name and returns. PlayClicked and the Return handler in textBox2's KeyUp then clear textBox2 unconditionally, so an unsent message is lost. Both insert() and textBox2_Click also index partners[0] without checking the count, which throws when the list is empty. I'll have insert() return a bool saying whether it sent. Both callers will clear the box only on true. I prefer this to having insert() clear the box itself, because the two callers clear in different ways (setting Text to "" versus Clear()) and the send logic stays separate. The partners[0] access gets a Count > 0 guard in both places. I'll update the doc comment to say "if there is one" and describe the return value.

The existing test should check that "kept" survives a failed Send click, and also a failed Enter with the combo set to "Nobody". For the empty list, the test temporarily empties partners.txt in the base directory. That file probably feeds the partner list. The test then checks that clicking the input leaves the combo empty, that Send produces no output and doesn't throw, and that the text is still there. A finally block restores the file.